The logging helper that BelmeTroService uses, Landmark.Infrastructure.CrossCutting.Utility.TraceLogger, is moving into a dedicated logging namespace as part of a wider reorganisation of the cross-cutting utilities. The calls in the order-receipt path of BelmeTroService still point at the old location. The service needs to log through the relocated helper so that it keeps compiling and its trace messages keep appearing once the old type is gone. The log text, the places where it is logged and the order-processing behaviour should all stay exactly as they are.

AddAndSaveOrderReceipt writes several trace messages through the fully qualified Landmark.Infrastructure.CrossCutting.Utility.TraceLogger.LogInfo. One comes after SaveOrderReceipt, just before ProcessAgentPayment. Another comes when BelmeTroFileFormatDorvovel is on. A third comes just before ProcessDorvovelMergeDocs, when the processing agent's code matches BelmeTroFileAgentCode. The catch block logs the exception text and then marks the receipt as failed. The logging helper is being moved into a Logging sub-namespace under the name TraceLogging, so these fully qualified references will stop resolving.

The smallest correct fix is to point each call at Landmark.Infrastructure.CrossCutting.Utility.Logging.TraceLogging.LogInfo. I keep the fully qualified form. Adding a using directive and shortening the calls would also work, but other types in this file may share short names with the utility namespaces, and the existing code avoids that risk by spelling names out. I also leave the odd duplicated BelmeTroFileFormatDorvovel check and the "BelmeTro." versus "BelmeTroService." prefix mismatch in the catch message alone. Changing either would alter behaviour or log output, and that is outside this task.

The new type should probably keep the same LogInfo(string) signature. I still need to check that before relying on it. If it only offers overloads that take a category or a level, every call site needs a closer look. The exception log still passes ex.ToString(), so it needs a string overload. I also need to search the rest of the project for other TraceLogger references, including other methods in this service, so that none are left behind. Any project that references the logging assembly may need its namespace imports or project references adjusted.

Testing here is mostly about the build. The solution should compile with no remaining references to the old type. If a test can capture trace output, it should run AddAndSaveOrderReceipt down the matching-agent Dorvovel path and the exception path. It should check that the same message strings are still emitted, with order IDs and exception text, and that the catch block still fills the error fields on the receipt.